The raid entry list code no longer builds. The shared enum definitions have been renamed: the settings key for the maximum number of list items, and several values of the result returned when a player tries to join a raid battle. This file still uses the old names. It should compile again against the current names, with the list cap and the error dialogs working exactly as they do now.

In Awake, this file reads the list cap from RaidSettingsLoader using RaidSettingIntegerValueKind.EntryableListItemCountMax, falling back to 0. Later it switches on EntryingRaidBattleResult to pick a dialog. Failure_RaidUIDDoesNotExist shares the generic error message with Failure_Corrupted and Failure_OverFriendlyRaidEntryingLimit. Failure_OverEntryingLimit shows RaidMessage.MaxEntryingCount, and Failure_AlreadyFinished shows RaidMessage.Finished. Those enum members have been renamed to EntryableListMaxNum, NotFoundRaidBattle, MaxEntryingCount and Finished, so the old references break.

Other files are getting the same treatment, for example RAID_LIMIT_ENTRY becoming RaidMaxPlayerNum and Relation.Friend becoming friendship. That tells me the right move is to rename references one for one, not add aliases or compatibility shims in the enums. I map each old name to its matching new one and keep the grouping of the switch cases unchanged, so every result still opens the same message.

Failure_Corrupted and Failure_OverFriendlyRaidEntryingLimit appear to keep their names. I still need to confirm they exist in the new enum. I should also search the project for any remaining uses of the old names.

A test should check three things. The list cap still comes from the renamed setting key. Each result value (not found, over limit, finished) maps to the same dialog text as before. Unlisted results still show no dialog.